The console driver can only click objects, so anything that reacts to a key press, such as the back or escape key, can't be driven from a script. Quitting also just exits, so code that should run when the app goes to the background never runs. Both should behave as on a phone.

Today the driver reads a line, splits it into words and stops on "quit". Otherwise it hands the words to Run, and prints "? " plus the line when it returns false. The click case calls Engine.Click, then Engine.Run(0.1f) so the frame catches up. Nothing sends keyboard input. After the loop the driver returns 0 without telling the engine it is going away, so pause handlers, probably including saving, never fire. I'll add a key command next to click, with the same 0.1f step afterwards. I'll parse the name with Enum.TryParse into KeyCode, ignoring case. A missing or unknown name returns false, so the usual "? line" message shows.

For quitting, I'll call Engine.Pause(true) after the loop, before returning. Every way out of the loop then passes through it, as backgrounding does before a phone app closes. Engine needs PressKey, and Pause must accept that flag; both still need a look. A test should check three things: a key such as escape closes an open popup, a bad key name is rejected, and quit runs the pause handling.